Memory and handles build up the longer the app runs. Every time a dialog is opened from the main menu (schedule, location finder, settings, location manager) and closed, it is never released. Pressing a menu item also leaves its hover image behind. On a memory-limited device this eventually degrades or crashes the app. Closed dialogs and unused images should be released promptly.

In the main form, each button or menu handler builds a form such as Schedule, LocationFinder, Configuration or LocationManager and calls ShowDialog. A form shown modally is only hidden when it closes, not disposed. So every open leaves its window handle, child controls and any bitmaps alive until the finalizer runs, and on a compact device that may be too late. The simplest fix is to call Dispose right after ShowDialog returns in each handler. A using block would do the same, but a plain Dispose keeps these short handlers readable. I'll apply the same treatment to the Main and Configuration dialogs opened from the login form and to PopUp on the map screen.

mMenuItem_MouseUp swaps the picture box back to tmpImage and drops the hover image made on MouseDown without releasing it. I'll keep a reference to the current image, restore tmpImage, then dispose the old one. The risk is that this only holds if MouseDown always set a freshly created image. If MouseUp could arrive without a matching MouseDown, I would be disposing the original artwork, so I need to check that pairing.

To test, open and close each dialog many times and confirm memory stays flat. Also press and release menu items repeatedly and check that the original icon still draws correctly.